Our data-access helper classes are referenced inconsistently across the game code. Some call sites qualify them with the DAO namespace (DAO.ChannelDAO, DAO.YoutuberDAO, DAO.EventDAO, DAO.GamingGameLibraryDAO, DAO.VideoDAO, DAO.GamingPlatformDAO). Others, sometimes in the same file, use the bare names, such as VideoDAO.VideoTypes or GamingGameLibraryDAO.getConsoleFullName. We want these helper classes referenced uniformly by their plain class names everywhere, including the outside-video story. The entity/record types should stay namespace-qualified. Game behaviour must not change: story rewards, subscriber changes, notifications and cover rendering all work as before.

Today StoryMakeVideoOutside reaches its helpers through the DAO namespace. It picks a random gaming channel with DAO.ChannelDAO.GetRandomChannel and resolves the youtuber controller with DAO.YoutuberDAO.GetYoutuberController. On completion it looks up two gaming channels with DAO.ChannelDAO.getChannel, sets DAO.ChannelDAO.ChannelStatsNeedsUpdate, and computes GetReward from DAO.ChannelDAO.total_subscribers. Elsewhere in the project the same helpers are already used unqualified. VideoCaratulaGenerator mixes DAO.VideoDAO.VideoScenery with a bare VideoDAO.VideoTypes a few lines later, and SocialNetworkDAO calls GamingGameLibraryDAO directly while wrapping DAO.GamingPlatformDAO. So the helper classes probably live, or are meant to live, outside the DAO namespace. The qualified references either fail to resolve or are simply inconsistent.

I will drop the DAO prefix only from the helper classes and their nested members: ChannelDAO, ChannelDAO.ChannelType, YoutuberDAO, EventDAO, GamingGameLibraryDAO and its GamingGameGenre, VideoDAO.VideoScenery, and GamingPlatformDAO. The record types keep their prefix: DAO.Channel, DAO.Story, DAO.Event_data, DAO.Gaming_game and DAO.Gaming_platform. Adding a using directive per file is an alternative, but it would hide where the records come from. It could also make names ambiguous if both a qualified and an unqualified ChannelDAO end up visible. Writing the bare helper names matches what the working call sites already do.

Nothing in the logic should move. The early return when GetRandomChannel finds no gaming channel stays. So does the path where a missing ch or ch2 means the random value from -100 to 9 is only displayed, and the ch.Save() followed by the stats-dirty flag. GetReward still computes MIN_REWARD × ((total_subscribers / 100) + 1). Whether that division truncates depends on the declared type of total_subscribers, and the rename does not change that. The same holds for the null-youtuber guard in UICompleteEventFriendBox, the launch-notification callbacks in SystemNotifications, and the scene-to-background mapping in VideoCaratulaGenerator. Every other file that still writes DAO.<Helper> needs the same edit. I will search the whole project for the prefixed helper names rather than trust a partial list, and check that no file ends up seeing two classes with the same helper name.

The build is the main check: every reference must resolve to exactly one class. Beyond that, a test should pin GetReward for a known subscriber total, for example 250 giving 150 if MIN_REWARD is 50 as the comment implies. It should also confirm that the completion path sets ChannelStatsNeedsUpdate when both gaming channels exist and leaves the channel untouched when one is missing.